When saving the franchise roster after updating players' games remaining fails, the game silently retries the save right away and keeps spinning the network progress indicator. That can loop forever with no way out. Instead, a failed save should give the player a clear retry prompt.

In the else branch of the completion handler, which is probably the failure path, the code calls HUDController.Instance.ShowNetworkProgress and then calls SaveUserAttribute<FranchiseRosterData> again, with ImmediateUpdateFranchisePlayerGamesRemainingComplete as the callback. A persistent failure therefore re-enters the same handler and re-sends the request immediately. The spinner stays up and the player never sees what is happening. I want the failure path to hide the progress indicator and call ShowNetworkRetry, passing it a small private method. That method reshows progress and reissues the same save with the same completion callback, so a later success or failure goes through the same handler.

I'm using the existing retry UI instead of adding a retry counter or a delay. The player controls when to try again, and it matches how other network failures probably behave. I should check that ShowNetworkRetry accepts a parameterless callback and that hiding progress before showing the retry dialog is the expected order. A test should check that a failed save shows the retry prompt and does not resend on its own. It should also check that tapping retry sends the save again and routes the result back through the completion handler.